When a weapon that was unfitted into storage is fitted back onto a hardpoint from the weapon-select panel, tapping that hardpoint afterwards should open its info panel. It should not reopen the select panel as if the slot were still empty. The test should cover this round trip.

In WeaponSelect, choosing a weapon sets hardpoint.currentWeaponType, closes the panel and opens the hardpoint info panel. The HardpointPoint markers in the mothership scene don't reload their data at that moment. A marker that went empty when its weapon was unfitted probably keeps that empty state. On the next tap it routes to the select panel, even though the hardpoint is now armed again. I'll have the select handler call LoadData on every HardpointPoint after the fit. Refreshing only the marker for currentLocation would mean finding that one marker first. Calling FindObjectsOfType is simple, and the scene holds only a few hardpoints.

The existing test already unfits the mining laser into the inventory. I'll extend it. It taps the InventoryTab in WeaponSelect's tabHolder and asserts that currentWeaponType is MiningLaser1 again. Then it closes the GUI, lets a second of frames run, and checks that the info panel is inactive. After that it taps the hardpoint's point and asserts that the info panel opens while WeaponSelect stays closed. Finally it asserts that no engine exceptions were raised.